Opening and adding songs has several rough edges. The Dosya > Aç dialog's media filter is malformed: literal quote marks and a trailing separator leave the last pattern as `*.wmv"`, so .wmv videos don't show even though the filter's description lists them. After a mp3 is dropped on the playlist, the running song count and position may not follow the new row. Cancelling Liste Aç, or leaving Radyo Dinle, should leave a truly empty playlist, so the next song added becomes its first row. These paths need fixing and covering with tests.

The playlist form has several entry points that add songs or replace the whole list: Dosya > Aç through opnFileDialog, dropping files on lstview, Liste Aç through opflsteac, and toggling Radyo Dinle. Each should keep lstview, sarkiSayisi and muzik.yer in step. In the drop handler, sarkiSayisi and muzik.yer are set only inside one inner block. A plain mp3 drop probably goes down a path that never updates them, so the count lags behind the rows. I will move those two assignments after the block so every drop refreshes them. The total-time label and StWrite of Temp.mpl already run there.

The open dialog's Filter string carries the quote characters as part of its text. That leaves the description starting with a quote and the last pattern reading `*.wmv"`, with an empty entry after the trailing semicolon. Even tidied, that pattern would still not match .wmv files. The fix belongs in the designer string: plain "Media File(...)|*.wav;*.mp3;*.mpg;*.dat;*.avi;*.wmv" with no extra quoting. I prefer fixing it there over setting Filter again at runtime, so the designer stays the single source.

For Liste Aç, the cancel branch clears lstview and resets sarkiSayisi and muzik.yer. But the deletion of Temp.mpl sits after the branch's closing brace, so it runs after a successful load too. I will move it inside the cancel branch. When a list is actually loaded, Temp.mpl is then not deleted. Leaving radio listening clears the rows in the same way, but sarkiSayisi and muzik.yer keep their old values. The next added song would then be counted as if the radio rows were still there, so that path needs the same two resets.

The tests should drive the real menu items, not private methods. Dropping needs a helper on the test harness that builds a FileDrop DataObject and calls lstview_DragDrop; I will add that next to the existing key helper.

The open test needs a real folder holding an mp3 and an empty .wmv. It reads the names the dialog lists through the harness's dialog hook and asserts that c.wmv is among them. Then it accepts b.mp3 and expects the rows "Bir", "b.mp3", with the pick added after the existing row. The drop test drops an mp3 and then a temp file with no media extension. The mp3 must become the second row with its full path in the path column, and the other file must be passed over silently. The list test loads a one-song list and expects exactly "Iki" in place of the old rows. It then cancels a second Liste Aç, drops etiketli.mp3, and expects that to be the only row. That last assertion is what pins down the reset counters. Each test should clean up its temporary folder or files so runs stay independent.